The IAP class, like several other scripts in the project, uses cryptic one-letter or abbreviated names: iac for the Apple configuration, r for the purchase failure reason, p for products in the lookup loop. These names make the purchase code harder to read and review. Rename them to descriptive names that match the project's conventions, and keep the behaviour exactly the same.

In IAP, the field holding the result of builder.Configure<IAppleConfiguration>() is called iac. That breaks the m_ prefix used by the neighbouring private fields, m_PurchaseInProgress and m_InteractableSelectable. I'll rename it m_AppleConfiguration to match them. The field is private, so the only references to update are inside this class. I still need to check the rest of the class for any other use of iac, such as a restore call, before renaming. OnPurchaseFailed takes a parameter r, which I'll call reason. That is safe because the IStoreListener contract depends on the parameter type, not its name. In GetProductInfo, the loop variable p becomes product. I'm leaving arr alone because it is local and used right away.

This is a pure rename, so the logic stays as it is. The lookup still compares definition.storeSpecificId and splits localizedTitle on '|', and the error log in OnPurchaseFailed is unchanged. The same cleanup is going through other scripts: MoneyController's amount, CityController's building and button, and the token response in GameStatus. A compile is the main check here. A simple test that GetProductInfo returns the split title for a known store-specific id would confirm the behaviour hasn't changed.